When the tyre is pumped on a car tilted by a flat tyre, the car does not level back out. A tyre that has been reset, for example when the car is sent away, can still count as flat the next time. Pumping should bring the car level, and a reset should leave the tyre fully round.

The pumping code levels the car body by 0.375 degrees per step toward zero, and it chooses the direction by checking whether localEulerAngles.z is below zero. Unity reports Euler angles in the range 0 to 360, so that check never passes. A car tilted to -1.5 reads as about 358.5 and is nudged the wrong way, further from level. I am changing the test to "greater than 180": anything above 180 is really a negative tilt and needs a positive nudge, and anything else gets the existing subtraction. I prefer this to normalising the angle into a signed value because it is the smallest change that keeps the 0.375 step as it is.

ResetTire starts the transition back to groundStages[0] but leaves flatCounter untouched, so the tyre's state still points at a flat stage. Setting flatCounter to 0 right after starting the coroutine is safe. The coroutine has already been handed groundStages[flatCounter] as its starting stage, because that argument is evaluated before the counter is zeroed. A test should pump a car tilted to -1.5 and check that the tilt ends near 0 or 360 with flatCounter at 0. It should also check that ResetTires leaves the tyre round with a zero counter.